The aiming code in the ball controller and the hole-approach code in the ball are full of casts that make the code noisy. Some are redundant, and others cut the shot direction from double to float before it is stored. I want these conversions gone, so the direction values keep the precision the math library gives them. Shots and the walk into the hole must behave exactly as they do now.

Right now the mouse-down and mouse-up points are built by casting the result of Camera.main.ScreenToWorldPoint to Vector2. When the ball is released, dx and dy are computed as the negated cosine and sine of deg, each cast to float. The ball computes goaldx and goaldy as the cosine and sine of goaldeg, not negated, each cast to float, when it heads toward the hole. Unity already converts a Vector3 to a Vector2 implicitly, so the Vector2 cast probably does nothing if mousedown and mouseup are Vector2 fields. If they turn out to be Vector3, that is still fine, because only their x and y feed Atan2 and the displacement.

The float casts are the real issue. System.Math.Sin and Cos return double. Narrowing them only makes sense if the target is float, and dropping the cast compiles only if dx, dy, goaldx and goaldy are double. So I need to check those declarations, and the dx and dy fields on the ball component, and make them double if they are not already. I also need to check everything that reads those fields, mainly where they probably end up in a float Vector2 velocity or position. Those places may now need an explicit narrowing at the point of use.

A test should pin down that dx and dy still point opposite the drag and have unit length. It should also confirm that the ball's path into the hole is unchanged.